The view model wrapping the additional-details answer list library response in environmental management does not expose the entity's EllId or IsActive, so views cannot bind to them and edits to them are not change-notified or marked dirty. Both should be bindable like the other wrapped fields.

This view model wraps an EnvmanAdditionalDetailsAnswerListLibraryResponse entity and, inside its properties region, forwards individual fields to the entity. EllId and IsActive exist on the response but have no counterparts here. A screen that needs the identifier or wants to toggle the active flag therefore has to reach into Entity directly. That bypasses RaisePropertyChanged and AddConditionalIsDirty, so the UI goes stale and unsaved edits are missed. The same gap probably affects several sibling view models, and I'm filling those in alongside with the same shape.

I'll follow the existing pattern rather than exposing Entity wholesale. Each getter returns the default (null, or false for the bool) when Entity is null. Each setter does nothing when Entity is null or the value is equal, and otherwise assigns the value, raises change notification and flags the model dirty. A test should cover all of that, including that setting the same value raises nothing and leaves the dirty state untouched.